When I reply to a conversation that is still marked as a message request, it stays flagged as a request even though I have clearly engaged with it. Sending a message from this device should accept the conversation, the same as a reply sent from another linked device already does.

UpsertOutgoingConversationAsync runs after every outgoing send. It builds a new Conversation keyed by the recipient's number, or updates the existing one's preview and timestamp. It saves that through _store.UpsertConversationAsync and emits ConversationUpdated with the freshly re-read row. It never touches the message-request state, so a request conversation stays one after I reply. The comment I am adding says that sync messages sent from another device already clear it; I will probably confirm that path when making this change.

I will call _store.SetConversationMessageRequestAsync(conversationId, false, ct) right after the upsert and before the event is emitted. The emitted conversation is re-read from the store, so the UI gets the cleared flag in the same update. I am not routing this through the record's `with` expression, because that would need a request field on Conversation. The call is unconditional; for brand-new conversations it should be a harmless no-op, though I should check how the store handles that case. A test should send to a request conversation and assert the flag is cleared in both the store and the emitted event.